On the examples form, the Command2 button is wired to a click handler that does not exist yet, so the form cannot build. Pressing it should open the chosen example in a new workbook and close the form, so users get a result from their pick.

The form's setup already runs AddHandler Command2.Click, AddressOf Command2_Click, but the class has no Command2_Click. Only Command1_Click exists, and it just closes the form. So the code does not build, and the button has nothing to do. I also find nothing in the add-in that builds any of the ten examples, from 批量生成Word文档 to 固定资产累计折旧核对. Opening a real example is therefore not possible. The honest result is a new workbook whose active sheet is named after the choice, and I will say so in a doc comment.

I find the choice by taking the checked RadioButton inside Frame1. That avoids a long If chain over each option. First throws if no option is checked, so I still need to confirm the form always starts with one selected.

The sheet gets the control's Name, not its caption. The name has to fit Excel's sheet-name rules, and I still need to check what the controls are actually named. The handler closes the form after adding the workbook.

A test should pin down that a new workbook exists afterwards, that its active sheet carries the checked option's name, and that the form has closed.